Purchase-side service tests (purchase orders, receive items, purchase events, refunds, purchase returns, event templates, sale/purchase validation) now need the company file's payables default account to be set. Otherwise they fail or check the wrong postings. Each suite should be able to link that account for the file it uses, so the tests show real purchase behaviour.

The test helpers in Huxley.Services.Tests.Accounting already give extension methods on TestCompanyFile, such as Accrual(), which picks a liability detail account, and SetReceiveItemAccounts, which writes receive-item settings through a HuxleyDataContext unit of work. Nothing sets the AccountsPayable default, and purchase postings probably need it now. The simplest place to fix this is one small extension beside Accrual(). It should call DefaultAccountSettingsService.UpdateOrInsertDefaultAccount with DefaultAccountSettingType.AccountsPayable, rather than editing the data context by hand the way SetReceiveItemAccounts does. Going through the service means it inserts the setting or updates it, so running it again on a shared fixture does no harm.

Each suite picks its own account id. Some pass Accrual(), some pass a fixed 11 or a Payables constant, and the validation tests pass their own liability detail account. So the helper takes the id as a parameter and does not choose one itself. Suites outside this namespace need a using for Huxley.Services.Tests.Accounting. The tests should show that postings land on the linked payables account. The call belongs in each constructor so every test sees it.